The red-black tree's node type and its colour enum have opaque names, `c_VVA` and `c_ZVA`. They run through every signature, local and public member: `Header`, `Minimum`, `Successor`, `NodeVisitor`, and the enumerator's `Current`. Reading the insert and delete fix-ups means remembering what those names mean. A comment even has to explain that `c_ZVA.A` is red. The same colour enum also appears in the separate `TreeNode` class. I want both types to have names that say what they are, throughout the tree and its callers, with no change in behaviour.

The tree works as it should today. A black header sentinel has links that point at itself. `LowerBound` and `UpperBound` walk from the root. Insertion and deletion fix-ups recolour and rotate. The only trouble is how it reads. Every node is a `c_VVA` and every colour is a `c_ZVA`, with values `A` and `B`. The comment in `InsertNode` has to note that a new node starts red (`c_ZVA.A`) so the fix-up makes sense. The type names carry no meaning, so anyone working in this file or calling it has to work that out afresh.

I will rename the two types: the node becomes `RedBlackTreeNode` and the colour enum becomes `RedBlackNodeColor`. I am deliberately keeping the rest as it is. The node members `c_ABW`, `c_B0D`, `c_YBG`, `c_ZBG`, `c_TZB` and `c_AXU` stay, and so do the enum values `A` and `B`. Renaming those too would reach much further. Every pointer access in the rotations and fix-ups would change, and a slip between left and right (`c_YBG` and `c_ZBG`) would be easy to make and hard to spot. Renaming only the types is a purely mechanical edit that the compiler checks fully. The members can be tackled separately.

The code suggests another route. The `TreeNode` class already has `Left`, `Right`, `Parent`, `Color`, `IsRed` and `IsBlack`, and uses the same colour enum. I could move the tree onto `TreeNode` and drop its own node type. That would change the fields the tree touches and how nodes are built, including the header's `c_ABW` flag. It would be a real behavioural refactor, not a rename, so I am not doing it here. A `using` alias would be cheaper still, but the opaque declarations would stay in place and readers would meet two names for one thing.

Many spots need the new names. These include the node-typed locals throughout, the header construction and the `header` field, and the public `Header` property. The static helpers `Minimum`, `Maximum`, `Successor` and `Predecessor` change, as do the protected `LowerBound`, `UpperBound`, `RotateLeft`, `RotateRight`, `EraseSubtree` and `InsertNode`. So do the `NodeVisitor` delegate and the private `Traverse` overload that takes a node, plus `RedBlackTreeEnumerator`'s field, constructor and `Current`. The comment in `InsertNode` must say `RedBlackNodeColor.A`, or it will point at a type that no longer exists.

Outside this file, the node and enum declarations must be renamed to match. `TreeNode`'s `color` field, `Color` property, `IsRed`/`IsBlack` and both constructors switch to `RedBlackNodeColor`. Because `Header`, the static navigation helpers, `NodeVisitor` and the enumerator's `Current` expose the node type, any code outside the tree that declares variables or delegates with it probably breaks. That code needs a look, and a full build will find it. Reflection or serialization that names these types as strings would not show up at compile time. I should search for the old names as text before calling this done.

There is no new behaviour to test, so the aim is to make sure nothing shifts. Existing tests should build and pass unchanged. A useful check inserts keys in ascending, descending and mixed order, then removes some, including a key that is absent. Afterwards it asserts several things: in-order enumeration is sorted, `Count` matches, and the root is black. No red node should have a red child, and every path should have the same black height. It should also check that an empty tree's header still links to itself, and that the indexer returns null for a missing key.